When a macro binding is exported to the reWASD 3.0 JSON config, per-step press actions (Down, SingleDown, Up) are handled wrongly. This exporter decides which sequences keep per-step actions, and where a break step ends the loop, based on a single-down sequence type, while the sibling exporter uses the one-time sequence type. One-time macros therefore come out with actions they should not carry, and the two exports disagree. One-time sequences should leave per-step actions unset and let the sequence type alone control the press. Every other sequence type should keep its per-step actions, with a break ending the loop.

Right now this exporter builds a sub-macro for each step of activatorXBBinding.MacroSequence. There are four places where it sets the step's Action for gamepad, gamepad-from-key, keyboard and mouse entries. Each one is guarded by MacroSequenceType != MacroSequenceType.SingleDown. The break handling drops every step after a break unless the sequence type is Onetime or SingleDown. The comment above the first guard also says per-step actions are left out for SingleDown sequences. So a Onetime sequence falls through the guard and gets Down, SingleDown or Up written on each step. The sibling exporter, which I am also bringing in line, guards the same assignments with != MacroSequenceType.Onetime, and its comment says actions are set only for non-one-time macros.

The cause is probably confusion between the two enums. SingleDown is a MacroKeyType value, and the same blocks already test it as s.MacroKeyType == MacroKeyType.SingleDown. Somewhere the name crept into the sequence-type checks. The intended rule is clear from the comment in the break branch, which talks about one-time sequences, and from the other exporter. The rule is that the one-time sequence type suppresses per-step actions.

I could add Onetime alongside SingleDown in each guard. That would keep a sequence-type value in play whose meaning here I can't justify. It would also keep the two exporters diverging. So I'm swapping SingleDown for Onetime in all four action guards and in the break condition, and updating the first comment to say Onetime. After that the break condition compares against Onetime twice. That is redundant but behaves as a single check: any non-Onetime sequence breaks on a break step, and Onetime sequences continue past it. I'll leave the condition in that shape for now. I'll note that the comment there still mentions single-down sequences and may deserve a wording pass.

Edge cases follow from the rule. A step whose MacroKeyType is none of Down, SingleDown or Up still gets no action, because the if/else chain has no final else. Description and ButtonId are set outside the guards, so they are unaffected for every sequence type. The mouse branch computes ButtonId as scanCode - 0xF8 + 1 before the guard, and that stays as it is. Sequence types that previously matched SingleDown in the guard will now get per-step actions. I should check what that enum value is actually used for before treating that as harmless. The other exporter is moving from MacroKeyType.Normal to MacroKeyType.Down. This file already compares against MacroKeyType.Down, so nothing there needs touching. I still need to check other callers and readers of these exported actions for assumptions about the old guard.

Tests should pin the behaviour per sequence type. For a Onetime sequence holding steps of each key type across gamepad, keyboard and mouse, the exported sub-macros should have no Action set. For a non-Onetime sequence, Down, SingleDown and Up should map to Action.Down, Action.SingleDown and Action.Up. A break step in a non-Onetime sequence should drop all later steps. In a Onetime sequence the export should continue past the break. Ideally both exporters are fed the same binding and their action output compared, so they cannot drift apart again.